In the connection helpers GetConnectionNew and GetConnection, and in the option-loading code that reads PrintPrefixNew, some local variables have vague scratch names such as tmpConnString and tmpstr. They hide what the value holds, which makes these already side-effect-heavy methods harder to read and review. I want these locals renamed so each name says what it carries: the SQLite connection string in the two helpers, and the stored print prefix in the option reader. This is a readability cleanup only. Connection choice, the static field updates, and the handling of an absent versus an empty prefix must behave exactly as they do now.

GetConnectionNew and GetConnection share one shape. A local starts as an empty string. For type 0 or 1 they set sBinDir to SystemFilePath.DirBin, set fileNameNew to BasicFileConn or ThirOrderFileConn, copy that same value into the local, and clear IsDemo. Type 2 uses BasicFileTestConn, sets IsDemo, and leaves sBinDir and fileNameNew alone. Any other type leaves the local empty. Each method then builds a SQLiteConnection from the local. The local is called tmpConnString. The "tmp" prefix adds nothing: the value is simply the connection string passed to the constructor.

Further down, the options code calls ReadAllOpt.FindValue("PrintPrefixNew", null, optRsLs) into a variable called tmpstr. It uses a null check to tell whether the row is absent. If the row is there, the value goes into PosOptPrm.PrintPrefixNew and IsPrintPrefix is read too. The name tmpstr says nothing, while the comment above it is all about the print prefix.

I rename tmpConnString to connString in both helpers and tmpstr to printPrefix. I considered merging the two near-identical helpers, or pulling the type-to-string mapping into a shared routine, since the code clearly invites that. But that changes structure, and the doc comment stresses that GetConnection matches GetConnectionNew, side effects included. A rename-only change keeps the review trivial and the risk at zero.

Every edge case stays the same because only identifiers change. An unknown type still produces an empty connection string. Type 2 still does not touch sBinDir or fileNameNew. A stored empty prefix is still assigned, and a missing row still goes to the else branch. The new names are locals, so I only need to make sure they don't shadow a field or another local in the enclosing scopes. In particular, printPrefix sits inside a larger method that I should check for an existing variable of that name. No new test logic is needed. The existing tests, or a quick check, should confirm that each type still returns a connection built from the expected string and sets IsDemo as before, and that PrintPrefixNew is still loaded only when the row exists.